The enemy hit-split code calls GetAngle through peldador.Utils.VectorExtensions. That class is expected to live under peldador.Skyfish, so the qualified call no longer resolves and the project does not build. The call should reach the helper where it now lives, and the split should behave as before.

Here the code takes the horizontal components of the normalized hit direction, x and z, and builds a Vector2 from them. It gets the hit angle from peldador.Utils.VectorExtensions.GetAngle. Then it sends two copies off at that angle plus and minus Configuration.DistanceBetweenCopiesInDegrees, converted to radians. VectorExtensions is moving into the peldador.Skyfish namespace, so the fully qualified name points at nothing and compilation fails. The knockback handler's OnKnockbackReceived uses the same qualified call and needs the same fix.

I keep the full qualification and only change the prefix to peldador.Skyfish.VectorExtensions. I don't switch to a using directive, because a type in peldador.Utils or elsewhere might carry the same simple name and make the call ambiguous. That ambiguity still needs a check. A test should pin down that GetAngle gives the same radians for the same x/z direction as before, so the copy spread and the knockback facing come out unchanged.